The generated Unity logic blocks, including the LightProbes positions getter, use cryptic local names such as p0 and p1 for the cast input and its null check. That makes the blocks hard to read and review. They should use descriptive names, with the same behaviour everywhere.

The `In` method casts `LightProbesIn.Value` to LightProbes with `as`, then stores a null check in `p1`. When the cast fails, it sets `errorMessage` to "LightProbes is NULL" and fires "Error". Otherwise it copies `positions` to `positionsOut` and fires the default trigger. The logic is fine, but `p0` and `p1` say nothing, and the comment above the branch names `p1`, so it is just as opaque. I'm renaming the cast result to `lightProbes` and the flag to `isNotNull`, and updating that comment to match.

The redundant `else if` stays, and so does the fact that it always holds. Collapsing it would change structure in a pure naming pass. The same naming applies to the sibling blocks: the LightProbes coefficients getter, the LightmapSettings blocks that use `truthvalue`, and the SkinnedMeshRenderer blocks that use `sKin`/`ii`. Their generator or template probably needs a look so these names persist. Behaviour is unchanged. A test should confirm that null or wrong-type input fires Error with that message, and that valid input outputs positions and fires the default trigger.